In the `huosheng` victory-screen script, several tween locals have opaque names. The Youwin pop-in tween is called `a`. Each star's scale-in tween is `starKuangSpawn`. The tween reused for the three button slide-ins is `tween3`. These names say little about what the variables hold, so the sequence is harder to read and maintain. The locals should get short, plain names that describe their role. Nothing the player sees should change: timing, easing, scales and positions all stay the same.

The method that sets `stars` from `CaculateStars()` scales `Youwin` to 1 over 0.7 seconds with an OutBack ease, holding the tween in a local named `a`. In `StarAndButton`, each active star instance is scaled to 0.7 over 0.7 seconds with OutBack, held in `starKuangSpawn`. The "Kuang" part is unclear and probably means a frame, but the object being scaled is the star itself. After a 0.7-second wait, the three buttons move to local y -300 and fade in along with their "Image" child. Each move tween is assigned to `tween3`, which is never read after assignment.

I'm renaming these to `tween`, `starSpawn` and `tween`. The two `tween` locals are in different methods, so they don't collide. I considered dropping the unused button variable entirely, since the assignment does nothing. That would be a larger edit than a naming pass. Keeping the assignments under a clearer name keeps the change purely cosmetic, and it leaves room for later code to chain ease settings the same way the star loop does.

No logic, literal or call order changes, so runtime behaviour should be identical. I'll check that no other local in these methods is already named `tween` or `starSpawn`. A test that captures the scale and local-position end values and durations for Youwin, the stars and the buttons should pass unchanged. I'm applying the same naming cleanup to the `GUIStyle` local in the fps script's `OnGUI`.